The generated IL2CPP wrapper classes (RoomSessionMetadata, SetMetadata, PetMetadata, Vec2, UBytesArray and the others) pass the native exception slot to il2cpp_runtime_invoke by ref. That treats it as an in-and-out value, but it is only something the native runtime reports back to the caller. The call sites should pass that slot as a pure output instead. Callers should not have to pre-seed it. Every wrapper should build and agree with how the invoke binding describes that parameter. Behaviour must not change: a native exception is still rethrown before any result is read.

Every wrapper follows the same shape today. It declares a local exception pointer, sets it to IntPtr.Zero or default, and calls il2cpp_runtime_invoke. The last argument is that local, passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary and only afterwards wraps, converts or unboxes the result. That shape covers static calls like GetRootAsRoomSessionMetadata and the End* builders, which pass IntPtr.Zero as the instance. It also covers value-type getters like get_HomeRoomAddress or Vec2's X and Y, which pass the unboxed struct address. The only thing the native side does with the exception argument is write to it, so ref overstates the contract.

I want the exception argument to read as an output at every call site, which means switching ref to out. The invoke declaration probably needs the same modifier. I still need to check where il2cpp_runtime_invoke is declared, because C# will not accept out at a call site unless the parameter is declared out. For the same reason, any call site I miss will stop compiling. That is why the change spans every generated wrapper and not just this one.

I could keep a ref overload alongside an out one to avoid touching every file. That would leave two spellings of the same native entry point and hide which contract is real, so I would rather update all callers uniformly. I am leaving the existing zero-initialisation of the locals alone. It is now redundant for the compiler, but it is harmless. It also keeps the slot at zero if the native side does not write it on success, which I should still confirm against the runtime. Nothing else in the call sequence moves. RaiseExceptionIfNecessary still runs before any unboxing, such as the float read in Vec2 or the int read in the nullable getter.

A test should build the whole set of wrappers so that any leftover ref call site fails the build. It should call a plain getter, for example a Vec2 component or get_HomeRoomAddress, and confirm that no exception is raised. It should also drive a native method that throws and check that the managed exception surfaces before the result is touched. A static End* call on a valid builder should still return a wrapped offset.